The scene tests stop short of the map. They walk through the title and the profile screens, but nothing checks what the map shows once a player gets there. A regression in level-button states, star counts, the car's position or the lives counter would go unnoticed, and so would a broken hand-off from a map button to the level panel. I want a test that starts with no screen and ends on the map. It should seed a profile with a little progress, then check that the map reflects that progress and that tapping an open level opens the level panel for that level.

Today the fixture builds a single pack, Pack000, with three LevelInfo entries chained by m_nextLevelId, and only Level1 is always unlocked. The PackInfoList is given only its pack array. That is enough for the profile tests, but the map cannot be built from it. MapPanel places the car using the index of the last of its 90 buttons, so a three-level pack leaves nothing useful to point at. I am raising the level count to 90 and keeping it in one constant. The loop, the prefab and the road data all use that constant, so they cannot drift apart. The FRAME constant probably has no remaining use here once I switch to stepping, but I will confirm nothing else in the file refers to it before dropping it.

LevelButton takes its closed, opened and completed sprites from the PackInfoList defaults. If those are null, the sprite checks would pass trivially, with null compared to null. So I am giving each default its own one-pixel sprite, built from a tiny texture. That lets Assert.Same tell the three states apart.

The map prefab needs more than a MapPanel. It needs a RoadPointer child carrying a RoadsOfLevels asset whose parking points are distinct. I am setting the x coordinate to the level number, so the car's local position reads directly as the level it stands at. The RoadPointer also needs a car prefab with an Animator, because the test locates the car through that Animator. The 90 LevelButton children are created from the last level down, matching how the map keeps them. Each one starts non-interactable, so any interactability the test sees has to come from the map. Each button gets a box image, a dish image and three star objects. The serialized field is spelled m_globalSettnings, and I have to match that spelling exactly or the value never lands. MapUIPanel needs its lives, coins, timer and add-lives fields plus a CanvasScaler. LevelPanel needs its text fields and an OutClickReaction.

To reach the map I follow the game's real path rather than opening the map directly. That means calling DoTransitionFromNoneToMap, stepping, pressing play on StartLoadingPanel, and stepping again. This way the test also covers the title-to-map transition.

For the profile I give Level1 a high score and 2 stars, unlock Level2, and set lives to 5. After reversing the buttons into level order, the first three should look like this. Level1 shows the completed sprite on its second image, and Level2 shows the opened sprite on its box. Level3 shows the closed sprite. Interactability should read true, true, false, and the active star counts should be 2, 0, 0. The stars are found by skipping the first two images of each button. The car should sit at (2, 0, 0), which is Level2's parking point, since that is the last unlocked level. The lives field should read "5".

Finally I invoke Level2's button onClick and step long enough for the panel transition to finish. Then the test checks two things. LevelPanel's LevelAssetId should be "Level2", so the click was routed to the right level. The localization provider should resolve "{level_number}" to "2", so the number the panel shows comes from the level that was clicked.